The lookup methods for EIP applications and companies take their database connection string from a configuration class specific to the EipUnited module. The other Orgnize components use a shared configuration. I want all EipUnited lookups, including the area and fee-type lookups now being added, to use that single shared connection string. Then one setting controls the database and the modules cannot drift apart.

Right now FindByClause and FindByKey in EipApplications build their SqlConnection from priroren.Orgnize.EipUnited.Configuration.ConnectionString. If opening the connection fails, they throw OrgnizeException with code -100000 and append that same string to the "数据库连接字符串有错误" message. EipCompanies follows the same pattern. The EipUnited classes therefore depend on their own configuration holder. The area and fee-type classes being written in the same namespace should share one source with everything else, so the module-specific holder is probably going away.

Inside namespace priroren.Orgnize.EipUnited I will point these call sites at the fully qualified priroren.Orgnize.Configuration.ConnectionString. A bare Configuration would silently bind to the EipUnited one for as long as that class still exists, so the qualified name is the safer choice. The connection and the error text have to change together, or the message would report a string that was never used. I'm leaving the "FindByID()" source label in the exceptions alone. Other EipUnited classes probably still reference the old holder and need a look. A test should check two things. First, a valid shared connection string lets both lookups open and return results. Second, an invalid one makes them throw OrgnizeException -100000 with the shared string in the message.